The ConversionState class still refers to its stacked element types and their members by meaningless generated names. These are _g1723 and _g1715 for the element types, _g171 for the clone accessor, and _g319 and _g328 for the type's name and its list of names. Other parts of the converter now use readable names for those same types and members, so this class no longer lines up with them and is hard to follow. ConversionState should use the same readable names everywhere, without any change to how it snapshots or reports state.

ConversionState holds the converter's running context. TypeStack and BlockStack are stacks of per-type and per-block records, and NameStack is a stack of strings, alongside a set of flags and text fields. A snapshot property builds a fresh ConversionState. It copies each stack by calling ToArray and walking the array from the last index down to zero, which pushes the bottom element first and keeps the order. For TypeStack and BlockStack it pushes each element's clone accessor rather than the element itself. CurrentTypeName, CurrentFirstName, CurrentType and CurrentNames read from the top of TypeStack. They fall back to "" or null when the stack is empty.

The problem is naming only. The element types and their members still carry the generated identifiers _g1723, _g1715, _g171, _g319 and _g328. The converter driver now builds a ConversionState directly and sets Flag3 by name. The member types are known elsewhere as IfTokenMethodsMap and HeaderTokenizer, with Clone, CcsMethodData and TargetTemplateParams on IfTokenMethodsMap. So I replace each old identifier with its readable counterpart, one for one. I don't add wrapper aliases or keep the old names in parallel. That would leave two vocabularies for the same thing, and the point is to end up with one.

Behaviour has to stay exactly as it is. The snapshot still walks from types.Length - 1 down to 0 so the copied stack keeps its order. It still pushes the cloned element, so later pushes or mutations on the copy cannot leak into the saved conditional state. CurrentFirstName keeps its guards: TargetTemplateParams can be null or empty, and in both cases it returns "". CurrentNames can still return null, both when the stack is empty and when the top entry has no list. I keep Clone as a property access, no call parentheses, matching how _g171 was used. That assumes Clone on IfTokenMethodsMap and HeaderTokenizer is still a property returning the same type. I need to confirm that in their definitions, along with the member types, so CcsMethodData stays a string and TargetTemplateParams a List<string>.

Beyond this file, every other reference to the old identifiers has to move at the same time, or the build breaks. That covers the element classes themselves and any code that pushes onto TypeStack or BlockStack or reads CurrentType. I'll search the project for _g1723, _g1715, _g171, _g319 and _g328 before finishing.

For tests, the build succeeding is the main check. A useful regression test pushes two entries onto each stack and takes a snapshot. It should check that order is preserved and that the copied entries are distinct clones. It should also check that CurrentTypeName, CurrentFirstName and CurrentNames return the same values as before. That includes the empty-stack fallbacks and a top entry whose name list is null or empty.